The collectables tests still carry an internal tracking label, "J18", in the file's header comment and in a test method name. That label means nothing to someone reading the suite now. Both should describe the behaviour in plain words, so the tests read on their own.

The test file opens with a comment that says "Collectables (J18) through the host". The first fact is named J18_TreasureFoundShowsItsNoticeAndStaysUnlockedAfterLoad. The J18 tag is a planning code. It tells a reader nothing the rest of the name doesn't already say, and it will go stale. I'll drop it from the comment and rename the method to TreasureFoundShowsItsNoticeAndStaysUnlockedAfterLoad. The test body stays the same. It still drives Host.Run with the key C, wait, screen and Escape sequence, and it still asserts "Collectables/Panel/Amount: 0".

Renaming is enough. No mapping table or comment pointing to the old tag is needed, because xunit finds facts by attribute, not by name. Other test files in the project probably carry similar prefixes, so I'll check them for the same cleanup. I also need to look for any filters, scripts or docs that reference the old method name. No new test is needed. The same fact should simply pass under its new name.